The code that casts an attack spell when a crush path is blocked still passes a null card list to UseAttackSpell, and the file imports Modules.Board.Tile, which it does not use. The call should match the spell API without the card list, and the unused import should go.

In CrushPathTowardsTarget, when the path is blocked, the code gathers availableTargets and declares `List<EntityId> cards = null`. It gets an IAttackSpellRequest from the IDatabasesHolder module, yields the request, and then yields UseAttackSpell(source, availableTargets, cards). The cards variable is always null and carries nothing. The file also imports Modules.Board.Tile, which I think nothing here uses. I am probably removing the card parameter from UseAttackSpell, so this call site has to drop the third argument and the dead local.

The other caller of UseAttackSpell in the actions module needs the same edit, and so do any implementations of the spell interface; I still need to check those. Yielding the request before using the spell stays as it is. Once the usings are trimmed, the file must still compile. A test should check that a blocked crush still casts the spell on the chosen target.